After a revived run ends in GAME OVER, the camera background should be back at the round's colour, but the end-of-game flash probably stops short of it. Clicking a character the player cannot buy should leave the shop cards' selected and deselected backgrounds untouched. Both need regression tests.

The revival test currently stops once play resumes with the same score, so nothing checks the screen colour when the following GAME OVER appears. The flash appears to halt about a sixth of the way short of the theme colour, leaving a visible tint. I plan to read the camera's clear colour right after revival, wait the "wait 4" span until the popup title reads "GAME OVER", and compare each channel to the earlier reading with a 0.05 tolerance. The tolerance absorbs float drift but not a sixth-short stop. For the shop, clicking char6 already leaves the keyPlayer pref at char1 and 50 stars. I should also assert that char1's card shows "Selected" and char6's shows "Deselected", because a visual swap would pass the existing checks unnoticed.

The harness in GameRun can read only an object's x position, using one reflection chain. I will pull out a shared Type loader and an object-by-name Find, then rebuild X on them. On that base I will add Card, which reads the PlayerInfo bg sprite name, and Background, which reads Camera.main's backgroundColor. Card needs a null-safe sprite read. The game code itself still needs a fix so both tests pass.